Logging in from the login window is unreliable. The password is read from the password box while the login runs in the background, which fails or misbehaves off the UI thread. If the background work throws, the user sees a stale or empty message instead of the real error. The card session is closed only when login succeeds, so a failed attempt can leave the card open. Turning on auto-start also fails for users without administrator rights. Logging in should work, failures should show a clear message, the card should always be released, and auto-start should work for ordinary users.

The login button handler starts `bgWorker` and sets the button text to "正在登录...". The `DoWork` path then checks and reads `txtCardPassword.Password` in two places: the branch that trims it into `pwd` under `lockObj`, and the CA card branch that passes it to `cAManagedDll.Login`. Those reads run on the worker thread, but the password box is a WPF control owned by the UI thread. Touching it from another thread is not allowed, so the read can throw and the login attempt dies. The fix is to read `txtCardPassword.Password` once on the UI thread, just before `RunWorkerAsync`, and store it in a private string field that the worker uses. A field is simpler than passing the value as the worker argument, because the password is consumed in several helper methods and not only in `DoWork`.

When the worker throws, `bgWorker_Completed` currently ignores `e.Error` and shows whatever `errMessage` holds, which may be stale or empty. In the failure branch I want to check `e.Error`. When it is set, `errMessage` becomes the same "登陆出现其它异常，请联系技术支持。" text the inner catch already uses, followed by the exception message. That keeps the wording the user sees the same no matter where the failure happens.

In the CA card method, `cAManagedDll.LoginOut()` and `Close()` run only at the end of the success path. The early `return false` after a nonzero `Login` result, and both catch blocks, leave the card session open. I'll move those two calls into a `finally`. To do that, the `CAManagedDll` instance has to be created before the `try` so the `finally` can reach it. A side effect is that a constructor failure now escapes the method and reaches the worker. The new `e.Error` handling covers that case. One edge still needs a look: `finally` now calls `LoginOut` and `Close` even when `Open` or `Login` failed. I should check whether the managed wrapper tolerates that, or whether it can throw from the `finally` and hide the original error.

The auto-run setting writes to `Registry.LocalMachine` under `SOFTWARE\Microsoft\Windows\CurrentVersion\Run`. Opening that key for writing, or creating it, needs elevation, so ordinary users get an exception. Switching both the open and the create calls to `Registry.CurrentUser` puts the entry under the same path in the user's own hive, which needs no administrator rights. The trade-off is that auto-start then applies per user, not per machine, which seems right for a login client. Entries that earlier versions wrote under `LocalMachine` are probably left in place. That is worth checking before release.

Tests are hard to write against the window itself. A test should at least confirm that the worker gets the password that was captured on the UI thread. It should also confirm that a worker exception produces the "其它异常" message rather than an empty one. For the card path, a test should show that `LoginOut` and `Close` run on the failure path and not only on success. For auto-run, one check is that enabling and disabling it as a non-admin user changes the entry under the `CurrentUser` Run key.